In the change-password handler, the request object is called `model1`, which says nothing about what it holds and is easy to confuse with the page's `model`. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler builds a ChangePasswordModel in a local named `model1`. It copies the new password from the page's `model` and sets the ID from TennantApplication.LoggedInUser.ID. It then awaits api.ChangePassword and stores the result back in LoggedInUser. After that it shows the success alert, and navigation follows only once the alert is dismissed. Having `model` and `model1` side by side makes it hard to tell which one is the form input and which is the outgoing request. I'll rename the local to `changePassword`, which names what it is for. This matches the tidy-up of terse locals like `f`, `t` and `s` in the sharing code.

This is only a rename of a local inside one method, so every use is inside the try block and nothing outside refers to it. The assignments, the API call, the alert and the navigation order stay the same. No new test is needed. Any existing checks on the password flow should still pass, and a compile confirms no reference to `model1` is left.